Dates and numbers in our XML data files are written and read using the current thread's culture. A file saved under one regional setting can fail to parse, or parse wrong, after the user switches locale. Stored values should instead be culture-independent, so files read back the same anywhere. Files already written in the old locale-specific form must keep loading.

Today the base DAL reads double attributes with double.Parse under Thread.CurrentThread.CurrentCulture. The DateTime overload of ModifyAttribute writes seconds-since-1970 using the same culture. So a value like "1.5" written under an English culture becomes ambiguous or wrong under a comma-decimal culture. The subclasses have the same problem with dates: session recorded dates, queue and app creation dates, dates put on the pen, and the document CreationDate are all formatted with ToString(CurrentCulture) and parsed with DateTime.Parse or Convert.ToDateTime under that culture.

I want one shared pair of helpers in the base class. One writes dates in the round-trip "o" format with the invariant culture. The other tries ParseExact on "o" with RoundtripKind first and falls back to the current-culture parse, so legacy files still load. The double reader gets the same treatment: try the invariant culture with NumberStyles.Float, then fall back. Simply switching everything to invariant would break existing user files, which is why the fallback stays. The fallback has a limit. A legacy number that happens to parse under the invariant culture, for instance one with a period group separator, may be read differently. I accept that. The metrics epoch-seconds writer also moves to invariant. Every date read and write site in the subclasses must call the shared helpers. Tests should round-trip dates and doubles across cultures, and check that a file written in a non-invariant culture still reads.